Resampling trend data onto the base time grid drops information. A trend sampled more densely than the base grid is placed at slot 0 instead of where it starts. The first slot takes the trend's first sample even when later samples are closer, and the trend's final sample never reaches any slot. Each base slot should show the latest trend sample at or before its time, last sample included.

Right now the start slot is found by searching for a base interval that the trend's first two samples fully span: times[0] <= baseTimes[i] and times[1] >= baseTimes[i + 1]. That only holds when the trend is sampled no more finely than the base grid. For a denser trend no interval matches, trendIndex stays 0, and the data is placed at the wrong slots. Even when a slot is found, currentTimeIndex starts at 0, so that slot gets the first sample and not the latest one at or before its base time. Also, the advance loop stops at data.Length - 2, so the last sample is never reached, which the comment admits.

I will pick the start slot as the first base time at or after times[0], with slot 0 still the fallback. Before the main loop I move currentTimeIndex forward while the next sample is still at or before baseTimes[trendIndex]. That gives the first slot the same "latest sample not past the base time" rule the later slots use. The advance loop's bound becomes data.Length - 1, so the index can reach the last sample. Both advance loops stop at data.Length - 1 before reading times[currentTimeIndex + 1], so index access stays in bounds. When times[0] lies past every base time, the fallback stays at slot 0 and the initial advance does nothing. I should still check that the shouldContinue exit and the Ok flags behave when the index sits on the last sample. Tests should cover a trend denser than the grid starting mid-range, check the first filled slot's value, and confirm the final sample lands in the closing slot.